On the sales panel, choosing 2ª Via on an FT does not reprint it the way it was first printed. When the FR size preference is anything other than A4, which probably includes the first-run setting, the FT's second copy comes out in the small receipt format. The confirmed FT itself is shown as an A4 invoice. The 2ª Via of an FT should come out as the same A4 invoice, labelled "2ª" and with the same lines. A reprint must match the document it copies.

FACTURA_SEGUNDA_VIA chooses its layout from one test: whether TAMANHO_FR_MERCADORIA, upper-cased, is not "A4". If so, it takes the small-format path, building the "VD" document from the FR size and FR model settings. Otherwise it takes the A4 path, which prints copies labelled "2ª". The routine never looks at what kind of document the selected row is. An FT therefore follows the FR preference even though that setting describes receipts. Whenever the FR size is not A4, an FT's second copy comes out as a small receipt.

One option is to mirror the first-print method and, for an FT, check TAMANHO_FT_MERCADORIA for GRANDE or A4. The goal, though, is for the reprint to match what the sale screen shows for an FT, and that is the A4 invoice. So I will keep the FR test and add one more condition: the small-format path applies only when TIPO_DE_DOCUMENTO, upper-cased, is not "FT". An FT then always reaches the A4 path. An FR keeps its current behaviour, and other document types probably do too. I still need to confirm that TIPO_DE_DOCUMENTO holds the selected row's type at that point. Plain And is fine here, since both sides are cheap string comparisons.

Two comments need updating. The summary should say that an FR in a non-A4 size goes small and an FT is always A4. The note in the print method, which lists how each of the three methods tests sizes, should record that the second copy treats an FT as A4. A test should drive the panel: confirm an FT of two products to a client, then run 2ª Via on its row. It should assert that both windows are the A4 invoice, first labelled "1" and then "2ª", each with the same two product lines and quantities. That needs the panel-driving helpers to be reachable from a new test class.